Deleting the current output's lock file is coded twice: once in the release routine and once inline in the write path just before the after-write expression runs. The two copies can drift apart. There should be one shared piece of lock-file cleanup. The write path must still leave the impersonation active for the after-write step.

Today `releaseWriteFile` deletes `currentLockFile` when it is set, clears the field, and then ends the impersonation held in `currentDeviceFileCredentials`. The write path does not call it. It repeats the lock-file block inline instead: it calls `FileUtil.delete`, logs AU-DF-E009 if the delete fails, and sets `currentLockFile` to null. Only then does it run the after-write expression. The inline copy probably exists because calling `releaseWriteFile` there would also drop the credentials, and the after-write expression and the management-service work after it probably still need the impersonated login. I should check that the delete-and-log logic in the existing release body really matches the inline copy before I merge them.

So I can't just call `releaseWriteFile` early. I'll pull the lock-file half out into its own private method. `releaseWriteFile` will call it and then end the impersonation as before. The write path will call only the lock-file part. A null `currentLockFile` is a no-op. Because the field is cleared, a later call to `releaseWriteFile` won't try to delete the file a second time. Tests should check four things. The lock file is gone before the after-write expression runs. Impersonation is still active during that expression. A failed delete logs AU-DF-E009 and still clears the field. Releasing afterwards causes no second delete attempt.